The startup MQTT connection code no longer compiles. Other parts of the solution now bring in types whose names match `Task` and `Common`. As a result, the async method signatures and the serialize/deserialize calls in this class are ambiguous. The MQTT startup logic is unchanged and works, but the project that holds it cannot be built. I want this file, and the sibling files with the same clash, to build again with no change to what is published, received or when. The fix should be small and local, and should leave the rest of the namespace imports as they are.

The class wires an MQTT client into application startup. On connect, it publishes a connected message built from `MqttPublishView`, serialized with `Common.Serialize` and encrypted with `Security.Encrypt`. On disconnect, reconnect and ping it publishes similar messages. On receipt it decrypts the payload and parses it with `Common.DeserializeObject<MqttMessageReceivedView>`. The handlers are declared as `async Task` methods and rely on `using System.Threading.Tasks`. None of this logic is wrong; the problem is name resolution.

The cause is that other imports in this file now expose their own `Task` and `Common`, so the compiler cannot pick one. I don't want to reorganise the imports, because other code in the file probably relies on them. For `Task`, the narrowest fix is a using alias that binds the name to `System.Threading.Tasks.Task`. Every `async Task` signature then stays as it is and keeps its meaning. The alternative is to write `System.Threading.Tasks.Task` on each method, which is noisier and easy to miss on new handlers. For `Common` I'll qualify each call as `Utility.Common`. Because the class lives in `ALSARIA.StartUp`, lookup walks up to `ALSARIA` and finds the `ALSARIA.Utility` namespace, so the call lands on the helper that was meant. That is explicit at the few call sites and avoids an alias that could hide a second `Common` someone does want.

On edge cases, `Utility.Common` only resolves this way while nothing named `Utility` exists closer in, such as in `ALSARIA.StartUp`. If that ever appears, these calls would need the full `ALSARIA.Utility.Common`. The alias for `Task` also shadows any other `Task` in this file, which is intended here. The `Task` alias needs to go into the other files that hit the same clash, such as the user-status service and the startup notification code. That notification code also has its own ambiguity on `Notification.BaseNotification`, which needs qualifying through `HI`. Every call site of `Common` in this file has to be covered: the connect, disconnect, receive, synch answer, reconnect and ping paths.

The main check is that the solution builds cleanly. Behaviour should be identical, so a test that publishes through a fake client should see the same encrypted payloads for the connected, disconnected, reconnected and ping messages. It should also see a received payload deserialized into `MqttMessageReceivedView` exactly as before.